Several local variable names in the gun store UI code mislead the reader. The gun timer formatter calls the minute value `Hou`, as if it held hours. The earned-cash reward stores the player's current balance in a variable named as if it were the amount earned. These names should say what the values really are, so the code is easier to read and maintain. Behaviour must not change.

In the timer formatter, `_time` comes from `GetGunTime`. `Hou` is `Mathf.Floor(_time / 60)` and `sec` is `Mathf.Floor(_time % 60)`. So `Hou` holds whole minutes, not hours. Anyone reading the zero-padding branches would think the display is hours:seconds. In `OpenEarnedCash`, `_CashEarned` is read from the "total_cash" pref and then has 500 added to it. It is the current balance, and the 500 is what is earned. The fix is to rename these to `min` and `_currentCash`. I am not restructuring the formatting into a helper or a format string. This is a naming cleanup and should stay small enough to review at a glance.

The same naming cleanup is happening in related classes. `ConsumeGrenade` calls its grenade count `_currentCash`, and the XML loops in the achievement and daily task code use `niddle` for child nodes. Both are local renames. No logic changes: the same keys are read and written, and the same bounds and padding checks stay in place. A test only needs to confirm the behaviour is unchanged. It should check the formatted time for values under and over ten minutes, and check that "total_cash" goes up by 500 after `OpenEarnedCash`.